The UI test suites for cadastros, importações and manutenção each need to open forms from menu items, read a single value from the database, and run setup or cleanup SQL. Today every test file rewrites these itself. The shared test module should offer them once, with failures shown clearly in the assertion.

The shared test module already provides Entrar, Sair, Aberto(Of T) and a short wait through Dialogos.Esperar. It has nothing that clicks a ToolStripItem and returns the form that opened, nothing that reads a scalar, and nothing that runs a plain command. The new test classes are repeating these pieces. ManutencaoTests has its own Abrir and Valor, and ImportacoesTests opens its form by hand. I'll add AbrirPeloMenu(Of T), which calls PerformClick, fetches the form through Aberto(Of T) and asserts it isn't Nothing. I'll also add ValorSql and ExecutarSql, which wrap Modulos.classMySQL.Consultar and Executar and pass the SQL text as the assertion message, so a failing statement names itself.

ValorSql has to cope with an empty result and with DBNull. I return "" for both instead of Nothing so callers can compare strings directly. I convert with InvariantCulture so decimals and dates don't change with the machine locale. The parameterized helpers in each test class stay where they are for now. Tests should check that an empty query gives "" and that a decimal comes back with a dot as the separator.